The buttons and event handlers on the data model form have names that do not match what they do. The "Move up" button is called bAccept, "Move down" is bPromote, the add-instance button is bDeleteRefClass, and several handlers named like click handlers only show a hover explanation. The form's load logic sits in a method named like a button click. This makes the enable rules and the hover texts hard to check, and easy to break without noticing. Every control and handler should carry a name that says what it does, with no change in behaviour.

The form declares these buttons: bAccept, bNew, bPromote, bDemote, bDeleteRefClass, bEditRefNode and bDelRefNode. The designer wiring shows what they really are. bAccept has the text "Move up" and its Click goes to menuItemMoveUp_clicked. bPromote has the text "Move down" and its Click goes to menuItemMoveDown_clicked. bNew sits at the slot to the right of those two. bDeleteRefClass is the button the tests press to add a new reference instance. The hover handlers are just as confused. bNew_Click shows "Add a new instance…". bPromote_Click shows "Move up…". bDemote_Click shows "Move down…". bDeleteRefClass_Click_1 shows "Promote…". ch_DataForEach_Click shows "Demote…". AT_Data_Model_MouseDown is really the tree's MouseEnter handler. bNew_Clicked holds the code that refreshes the form when it is shown, so it is probably attached to the form's Load event; I need to check the designer for that.

The cause is names that drifted away from what the controls do. Nothing here is broken at run time. The harm is in reading the code. In the enable block, "bNew.Enabled = parent and grandparent exist" really guards promote, and "bPromote.Enabled = NextNode != null" really guards move down. Anyone changing those rules will reason from the wrong name.

I will rename so that each name follows the control's role. bAccept becomes bMoveUp, bPromote becomes bMoveDown, bNew becomes bPromote, and bDeleteRefClass becomes bAddRefNode. bDemote keeps its name. Click handlers become bMoveUp_Click and bMoveDown_Click. The load method becomes FormDataModel_Load. Every explanation handler becomes <control>_MouseEnter, with StructureTree_MouseEnter for the tree. I prefer this to only adding comments or tweaking a few names, because the confusion comes from names passing between roles. Renaming only some of them would leave a name like bPromote meaning two things during review.

The real risk is that behaviour changes by accident while names shuffle. The enable logic must keep the same condition on the same physical button. Move up stays enabled on PrevNode != null, and move down on NextNode != null. Promote stays enabled when Parent and Parent.Parent are both non-null, and demote stays enabled on PrevNode != null. All four stay disabled on the two root nodes, NodeClasses and ReferenceClasses. The visibility line for the reference-instance buttons just swaps to the new name. The methods keep their bodies.

The designer file has to change with this. That covers the field creation, Name strings, Click and MouseEnter subscriptions, and the tree's MouseEnter. The block for the old bNew slot at 412,132 becomes bPromote's, and move down takes 342,132. The Name property strings change too. Anything looking up controls by name, such as resources or localisation, still needs a look.

The tests find controls by reflection using string field names, so the compiler will not catch a stale name there. The test that presses bDeleteRefClass to add an instance must now press bAddRefNode. A good test checks each button by its new field name. It selects a node with only a previous sibling, one with only a next sibling, one at depth two or more, and a root node. Then it asserts the Enabled state of bMoveUp, bMoveDown, bPromote and bDemote. It also confirms that clicking bMoveUp and bMoveDown moves the node the expected way.